When a seat plays a round against the TCP game server, the operator can show a message but has no way to award a community jackpot to seats holding an open bet. Operators want to trigger one from the server console and have it credited to every seat's balance, as in the local game, so shared payouts work over the network.

The end-to-end TCP test starts the servers with a welcome message, boots the client, places a bet, waits for the flight, takes the bet, and checks that P1BalanceReal equals 100000 minus the stake plus the win. Nothing in it covers a jackpot, so the server path for the community jackpot is probably missing or not wired to the client's balance offset. I'll make the operator console accept a "space" command that awards the jackpot to seats with an open bet, and have it reach the client over TCP. Going through the console, and not a new start-up flag, lets the operator trigger it while the plane flies in this test.

The test keeps the seat's stake, writes "space" to the server's stdin while the plane flies, and waits for P1BalanceOffset to read minus the stake times 100. After the take, the real balance must include the stake times 100 on top of the win. The sign of the offset needs care: it is negative for a credit. A seat without an open bet should get nothing. The message check stays as it is.